The error-dialog helpers in KTUIYesNo, covering yes/no, yes/no/other, and short or long messages, choose their error sound through SE_ID.Global_Error. Other dialogs (StoneNotice, YesNoRecover, LimitBreakWindow) and the screens that open KTUIRoot.Message directly use SE_ID.ButtonError for errors. The error dialogs should all play that same sound so failures sound alike everywhere. When isErrorSE is false they should still play nothing.

KTUIYesNo has several coroutine-style helpers. Each one resets isSelect and then opens KTUIRoot.YesNo, KTUIRoot.YesNoOther, KTUIRoot.Message or KTUIRoot.MessageL. Every helper passes `this.isErrorSE ? SE_ID.Global_Error : SE_ID.None` as the sound argument. The rest of the error path now settles on SE_ID.ButtonError. StoneNotice uses it, YesNoBlockedExtension.YesNoRecover uses it, LimitBreakWindow uses it, and some of the direct KTUIRoot.Message calls in ExcursionSubjectMain and MenuSerialInputMain use it. Global_Error is the odd one out. It is probably not an entry the SE_ID enum keeps under that name, and SoundManager now bounds sound IDs by ID_Start and NUM. I still need to confirm that ButtonError exists and falls inside that range.

The fix is to replace Global_Error with ButtonError at all six call sites and leave the ternary alone. The false branch stays SE_ID.None, so a dialog with isErrorSE off stays silent. I am not adding a shared helper or constant for the expression. Each site already picks its own KTUIRoot entry point, and the other files write a similar inline ternary, so this file stays consistent with them. The isLong split between MessageL and Message remains unchanged, and so does the parent reparenting that follows it.

Afterwards I need to search the project for any remaining SE_ID.Global_Error references, or other old SE names, that would no longer compile. A test should open each helper with isErrorSE set to true and check that ButtonError reaches PlaySE. With isErrorSE set to false, it should check that None is passed and no sound plays.